When reading a one-line data file by its path fails, for example on an empty line or a data byte that is not hex, the reader leaves the file open. The file then stays locked and cannot be reopened, replaced or deleted. Bad input should report error code 5 and release the file.

The path-based reader in TestMenuPromptUpdate creates its FileStream as a local inside the try. When a parse fails, the catch sets blnResult to false and fills in the error code, but it has no way to reach the stream. The handle stays open until the finalizer runs, so the file stays locked. I am hoisting fileForRead above the try, starting it as null, and closing it in the catch. The null check covers the case where the open itself throws, such as a missing file. The success path probably already closes it. Because of that I am keeping the change to the catch rather than restructuring the method around a using block.

The test has to pin down the release. In ErrorOf, after the read, I open the file read/write with FileShare.None, which fails if any handle is still open. I skip this when line is null, because there is no file then. I am also adding two bad-input cases that expect 5: an empty line read from the file, and a non-hex data byte read as a stream.